The sale tests build their verification queries by pasting plates, user names, UUIDs and keys straight into SQL text. That makes them fragile when a value holds a quote and hard to read. The sale tests also leave shared state behind: creating a test user changes the e-mail address tickets are sent from, and nothing restores it, so later tests and the machine's saved settings inherit it. I want the checks in the sale tests, and across the other test classes, to pass values as query parameters. Each sale test should leave the ticket sender e-mail as it found it.

Today the sale tests check the database by concatenating values into SQL text and handing it to Programa.Uno. Numeric keys such as cliente, venta, servicio and promocion go in bare. Text such as placa, supervisor, venta.Matricula and the invoice uuid goes inside hand-written single quotes. The plates and user names are generated from Nuevo(), so they happen to be quote-free. Still, every one of these strings is a small hand-built SQL statement, and any value that ever carries an apostrophe breaks the test for reasons unrelated to the code under test. Insertar and similar helpers already pass @p0-style parameters to Database.GetOne, so the tests mix two styles.

I want every check to use the @p0, @p1 placeholder style, with the values given as extra arguments to Programa.Uno. Helpers that forward to it, such as Dec in the client tests, need to accept and pass on the same params values. Programa.Uno probably has to take a params array and bind them positionally in the same way Insertar does; I still need to confirm that. In the sale tests, venta used to be a string pulled from one query and pasted into the next. I parse it to int once, so the following queries bind a real integer rather than text. The one place that uses Database.GetView directly, the VentaPago ordering check, takes a Hashtable of named parameters, so there I pass p0 explicitly.

The promotion test's finally block deactivates the promotion by loading the whole row with GetTable, flipping Activo and calling UpdateTable. That is a lot of machinery for cleanup, and it relies on the adapter's update generation. A single parameterized update through Programa.Uno says the same thing directly and matches the rest of the file. Uno returns the first column of the first row, and an update returns no row, so I need to check that Uno copes with an empty result rather than throwing.

The e-mail leak is the second problem. The comment I am adding states the cause: Usuario sets the e-mail that tickets are sent from. Since EnviarCorreo and the invoice tests depend on that setting, the order in which tests run matters, and the value is persisted through Guardar. Rather than restore it in a finally in each test, I make VentaTests IDisposable. xUnit creates a fresh instance per test, so a readonly field captures Settings.Default.Email at construction. Dispose then writes it back and calls Guardar, which covers every test, including ones that fail partway. The same pattern already exists for TipoCambio inside one test, but doing this per test does not scale.

I am also taking AbrirCajaPideElMontoDeApertura out of this class. It exercised the open-cash dialog flow and also concatenated a user name into its query. Whether that behaviour is still covered elsewhere needs a look before I drop it here.

The other test classes get the same conversion: client deletion and plate merge, catalog departments, colours, promotions, and the invoicing checks. The LIKE check binds nombre + "%" as the value rather than quoting a pattern. For the tests, the existing assertions should keep passing unchanged in meaning. The real pin is that Dispose restores the original Email, and that parameter binding works for both int and string values, plus the update-without-result case.